RoomChooseDialog, like several other dialogs and windows built on the shared project library, no longer compiles against it. The base constructors now take loosely typed (usual) parameters, and the typed Project argument is passed straight through. The constructors should build again and keep handing the same project to the base dialog, so these dialogs can still be opened.

All three RoomChooseDialog constructors call the DBItemChooseDialog base with (oOwner, oProject, lMultiple), where oProject is a Torvoza.Galtenix.Classes.Project. The base now appears to expect a Vulcan.__Usual for the project. In a constructor initializer I can't rely on the implicit conversion being picked up, so the call stops compiling. I'll wrap the argument in Vulcan.__Usual.op_Implicit(oProject) in each base call. I considered changing the constructor signatures to take a __Usual, but that would push the loose typing onto every caller. Initialize would also lose the typed Project it receives now, so I'm leaving the signatures alone.

The same break shows up elsewhere: ArticleChooseDialog, the DynFieldSelectorDialog subclasses, and windows that pass an EquipmentListType to a base that now takes a __Usual. Those get the same explicit wrap. The conversion should be behaviour-neutral, but a null project deserves a check so it still reaches the base as an empty value rather than throwing. A test should build each dialog with a real project and confirm the base sees that same project instance.